The user-details form and the directory helper work out whether an attribute is present by turning its integer count into a string and comparing it with "0". They also call ToString on values that are already strings, and the generate-password handler creates a password generator instance it never uses. This makes simple checks harder to read and adds pointless allocations. I want plain numeric checks and no redundant conversions or unused objects. Behaviour must stay exactly the same: the same fields get filled, the same nodes get skipped, and the same passwords get generated.

Across the form, each directory attribute is read by taking DirE.Properties[name].Count into an int such as Count_mail or Count_title. The code then checks Count_x.ToString() != "0" before touching Value, because Value is null on an empty property. The same pattern guards displayName in the search-result tree and appears again in the helper code for samaccountname, group names and group descriptions. For an int, formatting it and comparing the text with "0" is the same as comparing the number with zero. So the round-trip adds nothing except a string allocation and a check that reads as if the count might be something other than a number.

The fix I want is the plainest one: compare the int directly with 0 and keep the != form. I won't rewrite these as > 0 or fold them into a helper that fetches a property or returns empty. That might be tidier, but it changes the shape of every block, including the else branches. I only want to drop the conversion, and keeping != 0 keeps the existing meaning exactly. Count is never negative, so != 0 and > 0 would agree anyway, and there's no reason to change the operator.

The same reasoning covers the redundant ToString calls on values that are already strings. TreeNode.Text is a string, so the check that skips the "Could not find anything" placeholder can compare it directly. DirectoryEntry.Path is a string, so lblOU and lblUsersOU can take DirE.Parent.Path and DirE.Path as they are. Nothing about those labels changes: btnSavePasswordChanges_Click still reads lblUsersOU as the user's directory path. Tulos[i] is probably a string collection coming from GetSessionInfo. I need to confirm its element type before dropping the ToString, because on an object-typed list the assignment to zreturn wouldn't compile. The "1722" filter right after it compares zreturn as a string either way.

In btnGeneratePassword_Click, a PasswordGenerator is created as PSG, but every branch calls the static methods such as PasswordGenerator.GenerateBasic, so the local can go. Along with it I'll remove the empty public constructor on PasswordGenerator, since it only restates what the compiler would supply anyway. Any other code that does new PasswordGenerator() still compiles because the implicit parameterless constructor remains. I won't make the class static here, because that would break such callers, and I'd need to search for them first.

Edge cases are mostly about not changing the guards. Properties with a count above one still go through Value exactly as before, and the else branches that clear the text boxes are left alone. One case needs care in the helper: the group description is reset to an empty string before its count check, so a group without a description doesn't show the previous group's text. That reset has to stay in front of the simplified check. The Count property on the property value collection is already an int, so using it inline in the helper works the same as the locals in the form.

Since this is meant to preserve behaviour, tests should pin down the branches rather than the new code. For a user with and without each attribute, the matching text box should be filled or cleared as before. Search results without displayName should produce no node. The placeholder node alone should leave the users-found box empty. Lookups for a missing samaccountname should still report no match. Each password option should still return a password from its static generator.